On time history parameters, the AllowEqualTimes, CapacityTime and Period setters enforce access backwards. A parameter that is read-only or calculated lets callers change these settings, while a writable parameter gets an InvalidOperationException. The entry-adding methods also report their changes under a different change kind than the sibling time history types use for inserted entries, so listeners cannot handle all of them the same way. Writable parameters should accept these settings and read-only ones should reject them. Adding entries should raise the same change kind the other time history types raise.

Each of the three configuration setters (AllowEqualTimes, CapacityTime, Period) takes the writer lock when synchronized. Inside the try block it throws InvalidOperationException when (access & (ParameterAccess.ReadOnly | ParameterAccess.Calculated)) == 0. The check passes only when the parameter is read-only or calculated, which is the opposite of what the exception text, "property cannot be changed", means. The comment above the first guard repeats the inverted rule, so it needs rewriting along with the code. Elsewhere in the family, the Boolean and Double time history types gate their writes on ParameterAccess.Write, and that is the convention I want to follow.

For these three properties I mean to accept either ParameterAccess.Write or ParameterAccess.WriteNoValue rather than Write alone. They are configuration settings, not the parameter's value. A parameter that is probably meant to be writable in everything except its value should still be able to set its capacity, period or equal-time policy. If I only allowed Write, parameters marked WriteNoValue could not be configured at all. I still need to confirm what WriteNoValue means where the enum is defined. I don't want to reverse the check by negating the old mask either. That would allow every access combination except read-only or calculated, not "writable", and it would behave differently if other flags exist.

The entry-adding paths pass ParameterTimeHistoryChange.Insert to InsertEntry and InsertEntries: the single-value add, the undefined-entry add and the batch add. The sibling types report inserted entries as ParameterTimeHistoryChange.Create. The marker type's edit path, for example, inserts its leftover pieces with Create, and plain appends use Add. I'll switch these three calls to Create so listeners see one consistent change kind. Before that I should check that Insert is not a valid member that some listener still depends on.

The file also imports PRIROLOR.Platform.DataFlowInterfaces, PRIROLOR.Platform.Localization and PRIROLOR.Platform.Parameter.Internal. The sibling files are dropping their cross-project imports, and the types this file uses (ParameterAccess, ParameterTimeHistoryChange) probably resolve from its own namespace. So I'll remove those three usings and then build to make sure nothing else in the file relied on them.

Some ordering matters. The access guard runs before the "records present" protections on AllowEqualTimes and Period, so a read-only parameter should get the access error first. The throw happens after the writer lock is taken. I need to check that the existing finally blocks release the lock on that path, because a writable parameter will now reach the code below the guard, which until now was mostly reached by read-only ones. A test should check four things. A parameter with Write can change each of the three properties. One with only WriteNoValue can too. A read-only or calculated parameter gets InvalidOperationException with the property-specific message. The single, undefined and batch add methods raise before- and after-change notifications with ParameterTimeHistoryChange.Create.